The evidence panel in the meeting window does not work end to end. The plaintiff and defendant lists are not rebuilt from the server. Picking a file does not reliably show it or select it in the list. Multi-page files cannot be paged through. Annotations have no colour legend and cannot be cleared. Socket events never reach the panel: new uploads from the other side, mark-permission replies, other people's mark lines, and clear-mark requests. Participants need to see the same evidence and annotations in real time, so the panel should list, show, page and annotate files, and stay in sync with these events.

Today, choosing a row calls SetSelectedItem with the side taken from tabEvidence.SelectedIndex, plus the row's storageId, page index, angle and child count. Nothing records that choice as the current target, starts the download or shows the page, and nothing marks the row as selected. The download handler is being changed to key cache state by storageId and page index. It reads both back from a cached name of the form storageId#index#fileName. The window therefore needs one place that holds the current Target (type, fileNo, name, storageId, imageIndex, childCount, angle). That place also looks up the page URL through FindYGEvidencePicUrl or FindBGEvidencePicUrl, clears the canvas, and starts the show-or-download step. The loading flag comes from GetFileState reporting FileState_Downloading.

Paging is just SetSelectedItem on the same target with imageIndex minus or plus one, depending on which arrow was clicked. I leave range checking to SetSelectedItem, but I still need to confirm it stops at the first and last page. List selection looks up the item by storageId with an ordinal compare. It assigns SelectedItem and scrolls only when a match exists, so a file missing from the filtered list just clears the selection.

EvidenceManager.UpdateEvidenceFileList now really queries the data service and blocks on Task.Run(...).Result. Calling it on the UI thread would freeze the window, so I run the refresh on a worker task and post only the UI parts back. The rebuilt list is sorted by upload time and numbered from 1. Each item uses fileName, falling back to name when that is empty. ChildCount is the image count, and CurrentIndex is the first image's index, or 0 when there are no images. For series cases the item carries the owning case's Id and Name, with empty strings when nothing matches or SeriesCases is null. After rebuilding, OnSearchCommand reapplies the search box. A single new upload is appended with the next number instead of rebuilding everything. The second SetEvidenceItem overload copies an existing item under a new number, which renumbering after filtering probably needs.

Socket messages arrive on the receiver's thread, so each entry point only does Dispatcher.BeginInvoke. That covers 402 new upload, 404 mark-permission reply, 406 mark line and 407 clear mark. A clear also ends my own screen share through a second posted handler. The small helper objects used for these callbacks (ag, ai, aj, ak, al, av, ah) have unclear names. I reuse them as they are rather than reshaping them, and their bodies still need a look to confirm what each one does.

For annotations, the legend has three roles: judge in red, party in blue, and prosecution/court in green. AddLine files a polyline under storageId, page and member. EmptyAllLine removes every stored polyline from the canvas and empties the store. CheckRole treats group 1 as the judge side, which is allowed to clear everything. UpdateImageBar enables the pen, revert and empty buttons only when drawing is allowed. ShowTargetLines redraws only the lines whose storageId and imageIndex match the target. The socket receiver also has to be wired to call these handlers, and SetFileState callers must pass the page index.

Tests should pin down several things. Rebuilt lists are numbered in time order. An empty fileName falls back to name. Files without images get ChildCount 0 and CurrentIndex 0. Series-case fields are empty when no case matches. ShowTargetLines draws only the current page's lines. EmptyAllLine leaves both the canvas and the store empty. The tool buttons follow isCanDrawLine.